The debug menu on the main window has entries that do nothing when clicked: Get Win, Move Window, Pos/Size, Process List, Color Test, Normal, Extended, the progress test and TBB Size. Each should run its diagnostic right away. It should report on or move the configured target window, show the form's size, log running processes, flip the preview colours, switch the guide mode, run the progress bar once from start to end, and apply the larger toolbar button layout. Without these, checking window placement, guide modes or progress display means going through the full user paths every time.

These menu items exist on frmMain, but nothing handles their Click events in the debug region, so clicking them does nothing. The helpers they should call are already there: WinPosInfo, FITing, CM.ShowFormSize, ReverseColorPBX, SetGuideMode, the ProgressHub PROGRESS_ calls and SetToolStripButtonLayout. What is missing is the wiring, so each handler should be a thin pass-through. The user-facing handlers being added in the other partial files go through MenuTable before they act. I keep these developer tools direct and do not run them through that table.

Get Win passes OptionCore.opt.aftTargetTitle to WinPosInfo. Move Window passes the same title to FITing, with pos_x, pos_y, siz_w and siz_h from opt.aftTarget, so it reproduces the stored placement. Process List walks Process.GetProcesses() and writes id, name and main window title through DebOut at debINF. Reading MainWindowTitle can probably fail for processes that exit during the loop, so that still needs a look if the log turns up gaps or errors. Normal calls SetGuideMode(GUIDE_MODE_NORMAL) with no second argument. ToggleGuideMode passes False there explicitly, so I still need to confirm that the default agrees with that. Extended passes flgExtendedOpacity, so it keeps whichever transparency choice mnuExtTrans last made instead of forcing one.

The progress test calls PROGRESS_BEGIN, then PROGRESS_UPDATEEX for i from 1 to 100 with CM.DelayBlocking(10) between steps, then PROGRESS_END, all under the tag "PRGRESS_TEST" on PGS_MAIN. The delay blocks, so the UI is busy for roughly a second while the loop runs. That is acceptable for a manual check but worth knowing. TBB Size calls SetToolStripButtonLayout(F, 36, 32, 0, 2, 0). What F refers to here is unclear, so I should check that it resolves to the intended toolbar before relying on the result.

A test should confirm that each item reaches its helper with the arguments above. Move Window should use the stored aftTarget values. Extended should pass the current flgExtendedOpacity rather than a constant. The progress run should end with PROGRESS_END so the bar does not stay visible. Process List should log one line per process.